When a new topic is being given an address range, free gaps between existing topics are sometimes ignored. The gap between the last two topics in the sorted list is never considered. With only two topics, no gap is checked at all. A topic that would fit in that space is placed elsewhere, and address space is wasted. Every gap between adjacent topics should be a candidate. The same fix belongs in each of the four places that do this search.

In four places, the code sorts `topicSort` and walks adjacent pairs. For each pair it computes `diff` as the next topic's `ABoxStartAdder` minus the current topic's `ABoxEndAdder`. If `diff` is larger than the needed `NumABox` (from `top` or `topic2`), it places the topic in that gap. The loop runs while `i < topicSort.Count - 2`. It reads `topicSort[i + 1]`, so the last valid `i` is `Count - 2`, and the strict bound stops one pair early. The final gap is never examined. With two topics the loop body never runs, so the only gap between them is skipped. With one topic the bound is already negative, so nothing changes there.

The fix is to loop while `i < Count - 1`. That visits every pair exactly once and still keeps `i + 1` in range. Starting the loop at 1 and looking backwards would work too. I'd rather not, because the comparison body and `diff` would stay the same and only the bound would move, which keeps the change small. All four copies have the same off-by-one, two with `top` and two with `topic2`, so they all need the same correction. What happens when no gap fits, probably appending after the last end address, is left as it is.

A test should use exactly two topics with room between them and check that the new topic lands in that gap. With three or more topics, it should check that a gap that exists only between the last two topics is used. It should also check that a single topic doesn't throw.